The display-field factory methods that build paged product tables get their helpers from the wrong places. They ask the language service for the working language, ask the product model factory for category parameters, and ask the display-field model factory for field values. Those responsibilities are now handled elsewhere, so this code no longer lines up with the rest of the factory layer. Point these calls at the components that now own the work, with the tables coming out the same as before.

Two of the paged-list preparation methods in this factory, one for a product list and one for a customer product list, start the same way. They return the model early when the list is empty. Then they fetch the working language from `_languageService`, category parameters from `_productModelFactory.PrepareProductCategoryParaModelAsync`, and the display field list. The first method also gets field values from `_productDisplayFieldModelFactory`. Other parts of the factory layer now fetch category parameters through `_productCategoryModelFactory`, and the related factory code is switching to `_`-prefixed injected fields. The working language conceptually belongs to `IWorkContext`; the new localization service, for example, takes both a language service and a work context. So I move these calls to `_workContext.GetWorkingLanguageAsync`, `_productCategoryModelFactory`, and `_productDisplayFieldValueFactory`.

The method names and arguments stay the same: `model.ProductCategoryId`, `productIds`, `productDisplayFieldType`. This is only rewiring, and the logic that builds the tables does not change. I still need to check that the fields and constructor parameters this partial class depends on are declared and injected. I also need to confirm that `IWorkContext` exposes `GetWorkingLanguageAsync` and that `_productDisplayFieldValueFactory` has the value-list method with this signature. A test should confirm that both methods still return the model untouched for an empty list and produce the same data source columns as before, for a given category and display field type.